The KD indicator's D line is computed wrong. Each D value is smoothed from the previous bar's K instead of the K just calculated for the current bar, so D lags by one bar and disagrees with standard KD charts. This happens both when a new bar is appended and when the last bar is updated.

Today K is smoothed from the previous K and the current RSV: the previous K times (m_k−1)/m_k, plus rsv/m_k. D is smoothed from the previous D, but the term it adds is the previous K divided by m_d, taken from list_k at the same index as the previous D. That is wrong. The standard definition feeds today's K into D, so D does not trail K by an extra bar. The same mistake appears in both paths. In the append path the prior values sit at Count−1. In the update-last-bar path they sit at Count−2.

The fix is to use the local k that was just computed in place of that list_k element. In both paths k is calculated on the line before d, so it is already available. The first bar, when the list is empty, and the update path when Count ≤ 1, are outside the branches being fixed, so their handling needs a look of its own. A test should check D against a hand-computed KD series over a few bars, and check that a tick update and a full recalculation of the last bar give the same D.